The DDPO V008 checks for attachment 7a1 (the R&D "Pravilnik" schedule) still report their problems with the old generic error severity. The validation layer is moving to a scheme that says plainly whether a finding blocks submission or is only advisory. These checks must say that they block. They are: 7a1 filed without 7a, a missing or non-positive project count, and a 7a1 total that does not agree with row N column 2 of 7a (the 2011 range check or the exact match). Otherwise they drift out of step with the other versions and may be handled inconsistently.

The validator for Att07a1 in V008 raises five kinds of findings. It raises one when EnclosedAtt07a is false. It raises one when NumberoOfProjects is null, and a separate one when a value is present but NullToZero gives less than 1. For a period starting in 2011 it runs a range check that puts errors on both att07a1.E90 and att07a.N.E10. That check flags N.E10 when it is below 40% of E90 or above E90, and then skips the exact-match rule. For every other period it flags E90 when N.E10 and E90 differ. All of these are tagged ErrorType.Error today.

The need comes from the severity scheme itself. Other validators in the same family are being moved off Error, Warning and ErrorForBackEnd onto Critical and NonCritical. V005 already shows the same "Priloga Pravilnik je lahko oddana le…" message becoming Critical, and its standing reminder becoming NonCritical. The ZSRR validators follow the same pattern. In V008 every one of these checks is a real rule violation, not advice, so each maps to Critical. Nothing here was a warning, so nothing becomes NonCritical.

I am keeping the change to the severity argument alone. The messages, conditions and control flow stay exactly as they are. That includes the 40% lower bound, the inclusive upper bound at E90, and the early skip after the 2011 check. Folding the null and below-1 project checks together, or merging the two E90 messages, would be tempting. But it would change what users see, and it has nothing to do with reclassifying severity. Keeping the two checks separate also keeps the distinct "missing" versus "must be greater than 0" texts.

The 2011 branch raises the error on two objects, att07a1 and att07a.N. Both need the same new severity, so the error is not blocking on one attachment and advisory on the other. Beyond this file, every other use of the old enum members still needs a look. If Error is being retired, any remaining reference will fail to compile. Any code that counts or filters findings by severity, such as a submit gate or UI colouring, probably has to recognise Critical as the blocking level. The V005 code also renames ValidationMode.Back to BackEnd, so mode checks elsewhere may need the same treatment.

Tests should pin down the following. Each of the five conditions yields an error of Critical severity on the expected object or property. In a 2011 period with N.E10 inside the 40–100% band of E90 there are no findings, even when the two values differ. In a 2011 period out of range, exactly two Critical findings appear: one on E90 and one on N.E10. A zero or negative project count gives only the "večje od 0" message, while a null count gives only the "Obvezen" message.